In career mode, the airport search results screen used while creating a career flight can crash or throw an index-out-of-range error. This happens when the results list holds more entries than the per-airport range and affordability data covers. Also, the scroll-down arrow appears one entry too early, so it shows when there is nothing left to scroll to. The results list should render safely whatever the list size, and the scroll-down control should appear only when more results really lie below the visible page.

When INSIDE_CAREER is set and SELECT_AIRPORT_RETURN_MENU_OK equals MENU_CAREER_CREATE_FLIGHT, the result loop indexes airport_in_range and airport_affordable_price with list_idx. It does this first to gray out airports that are both out of range and too expensive, and again to work out the preview cost from the departure airport. Nothing checks that list_idx is within those lists. If the search results are longer than the range/price lists, the read throws and the menu breaks. That could happen if the lists are filled separately, or are stale after a new search. The other file changes probably touch how these lists are filled, and that still needs a look.

The simplest fix is to add list_idx < airport_in_range.Count to both career conditions. An entry without data then just skips the gray overlay and the cost preview, and the airport still draws normally. I check only airport_in_range's count. That assumes airport_affordable_price is filled in step with it, which is worth confirming, or the guard should check both counts.

The scroll-down arrow is currently drawn when list_idx > search_airports_ICAO_read_index + 4. That is off by one: the arrow should show only when more entries lie beyond the visible page, so the offset becomes 5. A test should cover a career create-flight search whose results outnumber the range list, with no exception. It should also check that the down arrow is hidden when the last page exactly fills the view and shown when one more result exists.